Reconnecting to a saved device fails for devices that do not take a PIN in the app. The current flow always needs a stored PIN token, so those devices stay offline. Any bound device, with or without a PIN, should reconnect, authenticate and load its configuration.

The Bluetooth service interface has ConnectAsync with a token, and today it always authenticates with that token. The cockpit manager bails out when bluetoothService.Token is null, then loads the device configuration straight from the driver. Devices that pair through the phone's Bluetooth settings never get a PIN token, so they can never come online. The cause is that token authentication is treated as universal when only simple-authentication devices use it. I'll have the implementation read that capability from the device's Bluetooth name and skip the token step for other devices. A null token for a PIN device counts as a failure.

The device's own password authentication, followed by loading its configuration, belongs in the service too, so I'm declaring a method for it on the interface and updating the ConnectAsync doc comment. Tests should check that a non-PIN device connects without a token, that a PIN device with a null token disconnects and returns false, and that a refused password returns false without loading the configuration.